Closing tags are not found when a start tag is written in upper case, such as <B> closed by </B>, so nesting breaks on legacy markup. Separately, RemoveEntities drops all text after a stray '&' that opens no entity, such as "a&b", so content is lost silently. Both should work.

For the first issue, a start tag's BaseTag keeps its original case, but an end tag's BaseTag is lower-cased. FindClosingIndex compares them exactly, so an upper-case start tag never matches its end. I could keep the original case on end tags, but other code probably depends on them being lower-case. Instead, I'll lower-case the start tag's BaseTag inside FindClosingIndex, both when counting nested starts and when matching ends, and update the comment beside the End case. A test on "<B>1<b>2</B>3</b>" should pin it: the tag at index 0 closes at 6 and the one at 2 closes at 4, so mixed-case nesting counts correctly.

For the second issue, once RemoveEntities sees '&', it adds every character to curEntity until ';'. A missing ';' means the rest is discarded, and a second '&' becomes part of the name. I'll let the entity name grow only on letters, digits or '#'. Any other character flushes '&' plus the collected name as plain text, leaves entity mode and is processed again, so a following '&' starts a fresh entity. Text still pending at the end gets flushed too. The existing test expecting "a" for "a&b" now expects "a&b", and the doc comment needs rewriting to match.